Several UI-driven tests in TablesAndBackupsTests walk through pages such as table statistics, image compression, partitions and backup restore, and they check only the values shown on screen. If the program raises an unexpected message or error dialog along the way, these tests still pass, so regressions that surface only as messages go unnoticed. Each of these tests should also fail when any message was produced during the run. Separately, the TempDB files test keeps a reference to the chart control that it never uses, and that clutter should go.

Right now the table, statistics, image-compression, partition and backup tests each call RunProgram with a sequence of page steps and then assert on the captured grid rows, scripts, labels and advice text. None of them looks at Messages afterwards. So an error box or warning that pops up during a step is not checked anywhere, and the test stays green as long as the visible data matches. I want each of these flows to assert that nothing was reported. Messages is probably a shared collection that the test harness fills whenever the program shows a message. I still need to look at how it is declared and when it is reset, so that leftovers from another test don't leak in.

The simplest fix is to add Assert.Empty(Messages) at the end of each affected test, after the existing data assertions. I put it last on purpose. If the data is wrong, the more specific assertion fails first and gives a clearer report, and the empty check then catches anything the data checks would miss. I could instead put a global check inside RunProgram. But some tests may expect messages on purpose, for example the compression test's "images compressed … saved" text, which is captured separately. A per-test assertion is more explicit and doesn't force me to audit every other caller right now. I should confirm that the compression result really goes into the compressed variable and not into Messages. If it went into Messages, the new assertion in that test would fail.

In TempDBFiles, the chart variable is declared and assigned through Assign only so the step function can return a boolean. It is never read after that. I'll replace that step with a plain main.Controls.OfType(Of HorizontalBars)().Any() check and drop the variable. The step still waits until the bars control appears. The Assign helper is still used by other tests, so it stays. I'm leaving TempDBFiles without the messages check for now, since its right-click flow opens the Manage TempDB Files advisor, and I'd want to verify first what that flow reports.

What the tests should pin down is that these four scenarios finish with no messages raised, on top of their existing expectations. They need to stay deterministic: if the fixtures produce a benign informational message during one of these flows, the new assertion will show it. Then I need to decide whether that message is a real defect or an expected one that belongs in an explicit assertion.